The names inside this frame-reading class say nothing about what the values hold, and some are wrong. One name, `activeUri`, is used for three things: the file path, the input stream and the parsed reader. The frame count is called `firstNames`, and the selected frame index is called `sessionToken`. Anyone reading the clamping and frame-selection logic has to decode each name before they can check it. I want the internal fields and parameters to have names that say what they are. Behaviour and the public members must stay exactly the same.

Right now the class parses its input in `Reduce`. It builds a `RegistryTable`, feeds the stream to `PublishTreeNode`, and stores `ShowToolbox.Count` as the frame count. It then sets the selected index to -1 and assigns the requested frame through `OpenDockingPane`. The setter ignores a value equal to the current index. Otherwise it clamps high values to `Count - 1` and then negative values to 0. It looks up the frame, reads its width and height, and refuses a frame whose area is zero. `CopyIcon` saves the stream position, probes the stream with `AttachToolbar`, and restores the position. The logic is sound. The names are the problem.

The same identifier, `activeUri`, means the string path in one constructor, a `Stream` in another, a `Stream` in `Reduce` and `CopyIcon`, and the `RegistryTable` field. In `Reduce` the parameter hides the field, so the code needs `this.activeUri` for the reader and bare `activeUri` for the stream. That is easy to misread. `firstNames` has the same problem: it is both the frame-count field and the requested-frame parameter, and those are different quantities. `sessionToken` suggests something to do with authentication, but it is just the index of the selected frame. The comments already describe two of these values, as a frame count and a selected frame. The code should say the same.

I will rename the field to `reader`, the count to `frameCount` and the index to `frameIndex`. For parameters I will use `path` for the string constructor, `input` for the stream overloads, `Reduce` and `CopyIcon`, and `frame` for the requested index. Giving the parameters different names from the fields removes the shadowing. I will keep the `this.` qualifiers in `Reduce` anyway, because they still make it obvious which assignments set state. I am not renaming the public properties `DeleteIcon` and `OpenDockingPane`, or the methods themselves. Callers bind to those names, and that would be a wider change than fixing misleading internals.

I need to watch for name collisions. The setter already declares a local called `frame` for the looked-up frame object. Since `frame` becomes a parameter only of the constructors and `Reduce`, it lives in a different scope, so that is fine. One comment in the setter names the index field directly, so it has to be updated to say `frameIndex`, or it will point at a name that no longer exists. I still need to read the rest of the setter and the class below the zero-area check for other uses of the old names. The compiler will catch code references, but not ones inside comments.

Renaming the constructor parameters matters to any caller that passes named arguments such as `activeUri:` or `firstNames:`. Those calls would stop compiling. I probably won't find any, but I should search the project before assuming so. Callers that pass arguments by position are unaffected. `Reduce` and `CopyIcon` are internal, so only this assembly can see their parameter names.

Nothing should change at runtime, so tests should pin down the current behaviour rather than anything new. `DeleteIcon` should report the frame count after construction. Requesting frame 0 on a fresh instance must still load a frame, because of the -1 reset. With three frames, requesting 7 should select 2 and requesting -4 should select 0. Setting the current index again should not rebuild anything. `CopyIcon` should leave the stream at the position it started from. If those pass both before and after the rename, the rename is behaviour-neutral.